In the card-strip drag handling of ToolWindowUIManager, a local holding a three-component screen-space vector is named with the `v2` prefix used for 2D values. This misleads readers about its type. Rename it so the prefix matches the Vector3 it actually holds, with behaviour unchanged.

During the slider drag, the code takes TrsCardRoot's localPosition into screen space with Camera.mainCamera.WorldToScreenPoint, subtracts the horizontal drag delta v2SelLog.x, and converts back with ScreenToWorldPoint. The local that carries this value is declared as Vector3 but named v2CardRootpos. Beside real two-component values like v2SelLog and v2Sel, that name suggests a 2D vector, and a reader could wrongly assume the z depth from WorldToScreenPoint is dropped before the conversion back. The z is kept, and ScreenToWorldPoint needs it.

The fix is only a rename to v3CardRootpos at its declaration and both uses. I am leaving the Vector3 type and the arithmetic alone, because changing the type would actually lose z. The same kind of naming cleanup is being done in SimplePing, where v3PosX becomes v3DefScreenPos. The name is local, so nothing else references it. A test has no new behaviour to check beyond confirming that one pixel of drag still moves the strip by one pixel.